The boss enemy scripts fail to compile: EnemyBoss01 and the other bosses mark their door, stage and spawning methods (OpenDoor, CloseDoor, CallStage, GenerateEnemy, GenerateBomb and others) as overrides, but the shared Enemy base class probably has nothing matching to override. Bosses must compile and keep their door, stage and spawning behaviour unchanged.

In EnemyBoss01, OpenDoor, CloseDoor, CallStage, GenerateEnemy and GenerateBomb are declared public override. An override needs a virtual or abstract member of the same signature in the base class. Enemy probably has none of these, so the compiler rejects each one. EnemyBoss00, EnemyBoss0 and EnemyBoss02 hit the same error with their own boss-only methods, for example MachineGunStage, WeaponAlive and GenerateBomber. I can either add empty virtual stubs to Enemy or make each boss method its own public virtual. The stubs would put boss-only ideas such as doors, missile stages and bombers on every enemy type. Declaring the methods virtual in each boss keeps them local and still lets a subclass specialise them.

Before I do this I need to check that Enemy declares none of these names. If it does, a plain virtual would hide the base member and only raise a warning, and calls made through an Enemy reference would stop reaching the boss code. OpenDoor's iTween "oncomplete" calls CallStage by name rather than through the type, so that chain should still work. A test should confirm that the project compiles and that, once the door finishes opening, CallStage sets stage to "GeneratingEnemy" and spawns the enemy.